Three test classes each keep their own private loopback peer for talking to a device under test, plus their own copy of the "log in as dm-1" helper. The copies have drifted. They differ in buffer size, in whether the accept call is guarded, in whether a chunk is recorded before or after it is answered, and in whether they work on text or bytes. I want one shared peer and one shared login used by all device tests, so a fix to either lands everywhere and the tests stop racing in subtly different ways.

Today CardReaderTest declares a private Peer that listens on a loopback port and accepts one socket on a background thread. It appends each received byte chunk to a List<byte> under a lock, then hands it to a Func<byte[], byte[]> and sends back whatever that returns unless it is null. Got scans that list for a byte sequence for up to 5 s, and a string overload of Got goes through a static Latin-1 encoding. The class also has a private Login(Backend) that builds MemorySettings and an event broker, logs in as "dm-1"/"secret" and returns a DeviceManagerService. VendingDeviceTest and ReaderTest carry near-copies of both, and VendingDeviceTest's Login already takes a URL string.

The copies do not agree. CardReaderTest and ReaderTest record a chunk before answering it, while VendingDeviceTest answers first and then keeps it. The first order lets a test observe a request before the device has its reply on the wire. CardReaderTest also calls AcceptSocket outside its try block, so a listener stopped before any connection throws on a background thread, and the buffer sizes differ between the copies. I would rather settle these questions once.

I am moving a single public Peer, and a Login(string url), next to StartBackend in TestSupport. The shared Peer works on strings, with a Func<string, string> answer, because most of the readers and the vending devices speak text. It answers before it records, so a test that sees a chunk knows the reply has already gone out, and the accept call sits inside the try.

The card readers here are binary: the Roger XOR check byte, the FEIG CRC, and the pcProx exchange, which already converts bytes to text inside its lambda. Rather than keep a second byte-based class, I expose the Latin-1 encoding publicly as Latin1 and add a static OfBytes factory that wraps a byte answer in a string one. Latin-1 maps every byte 0–255 to one char and back, so the round trip cannot alter a CRC or checksum byte. The lambdas keep their byte logic untouched. Only the references to the old local latin1 become Peer.Latin1, and the Roger, FEIG and pcProx peers are built with Peer.OfBytes. The MF7 peer, which never answers, stays new Peer(_ => null); the null lambda fits the string-typed constructor as it did the byte one. Login calls change to TestSupport.Login(backend.Url).

Other places need checking too. This file still uses peer.Got with bytes and with strings further down, so the shared Peer must offer those. VendingDeviceTest relies on Next and Saw, and ReaderTest reads a public Received collection. I need to confirm that the shared class covers all of these or that the callers are adapted. TestSupport gains the usings for Peer and for Login (Xunit, the API namespaces, and the device TcpClient alias, so that Client returns the device's own TcpClient type). I am also adding a CreateDeviceManager helper there for tests that want a logged-in DeviceManager with its identifier loaded. The now-unused usings in this file can probably go afterwards.

Nothing here changes product behaviour, so the test to pin down is the existing suite. The Roger, MF7, FEIG and pcProx tests should still identify the same cards, with the refused card under a bad check first and the granted one after, and the vending and reader tests should pass unchanged on the shared peer. If any of them becomes flaky, the answer-then-record order or the byte wrapping is where I look first.